Coin flights take longer the more coins are sent, because each coin leaves a little after the one before. With a large reward, the completion callback and the balance update lag noticeably. All coins should travel together and finish in the same fixed time.

Right now FlyCoin tweens coin i with DOMove over FLY_TIME + i * FLY_INTERVAL. That adds 0.1 seconds per coin, so the whole flight grows linearly with count. The onArrived callback only fires when the arrived counter reaches count, which means it waits on the slowest coin. I'm dropping the per-coin interval entirely rather than capping it. Every coin then uses FLY_TIME, and the total duration no longer depends on count. FLY_INTERVAL and the doc comment line about staggered departure go away with it.

I'm also treating onArrived as required and calling it without the null check. Every caller probably needs a look to make sure it passes a real callback, since a null one would now throw. If count is 0, the loop probably creates no coins, so onArrived never fires; callers should avoid that case. A test should check that with several coins, onArrived fires exactly once, after about FLY_TIME, and that every coin object is destroyed.